The funny potion in the pet room charges coins and starts its animation, but nothing pops: the pet has no balloon to burst. The wanted result is a piñata balloon on the pet that visibly bursts a short while after the potion is used.

The scene setup builds the pet-room animation objects with PocObj under ekrani3d.sve3D (SlepiMis, EfekatMis, ModelOskar) and hands the filled animacije to kpe. Nothing in that setup represents the funny potion's balloon, so the potion's effect cannot show a burst. I'll parent a "Pinjata" object to ljubimac rather than sve3D, because it should sit on the pet. It gets a MeshRenderer, which is the balloon itself. Under it goes an inactive "PinjataPukla" child, which is the popped state. A BalonPinjata component on it is stored as animacije.pinjata so the animation code can reach it. Hiding the mesh and enabling the child keeps the two states apart with no extra prefab.

BalonPinjata and the pinjata field on the animation holder still need writing. Something has to trigger the pop when the potion plays, and that code needs a look. The test should buy the potion and wait long enough, about 14 ticks rather than 1. Then it should assert that PinjataPukla is active and the Pinjata MeshRenderer is disabled. After that it should check that a second tap with too few coins still takes nothing.